The method that swaps a pivot table's row and column axes is hard to follow because its local names mislead. The variable named for row fields is reused to hold the column fields. The data field goes by an unclear abbreviation, and the loop variables are cryptic. Anyone reading or changing the swap logic has to decode these names first, which makes mistakes likely. Please give these locals names that say what they hold. The swap must behave exactly as it does now in both French and English Excel, including where the data field ends up.

The method first reads the pivot table's RowFields. For each field whose caption is neither "Valeurs" nor "Values", it adds the CubeField name to columnDestination. A field with one of those captions is remembered as the data field in axisDE, and mustMoveAxisDE is set. The method then puts ColumnFields into the same variable, allRowPivotFields, and repeats the pass, adding names to rowDestination. Inside try blocks it then flips the data field if needed. It sets the orientation of each matching CubeField, by linear search, to its new axis. Finally it positions axisDE last on whichever axis DataPivotField now sits on.

The logic itself is not what is wrong. The names are. allRowPivotFields holds column fields for the whole second half of the method, so the name is wrong half the time. axisDE is an abbreviation whose meaning is unclear; what the variable actually holds is the pivot's data ("Values") field. aF and pivotFN are terse in the same way. I plan to use axisPivotFields for the reused collection, since it holds whichever axis is being read. The data field and its flag become dataField and mustMoveDataField, the per-item field becomes pivotField, and the name in the foreach loops becomes fieldName.

The code suggests bigger options. I could split the reused collection into two variables, or pull the two near-identical loops into a helper that takes an axis and a destination list. Either would be a real structural change, and I want this step to be a pure rename that can be reviewed by eye and carries no change in behavior. A shared, neutral name for the reused variable fits how it is already used. The existing comment that explains the reuse stays accurate. I am also leaving columnDestination and rowDestination as they are. Their crossing is deliberate, because row fields are headed for the column axis, and comments already explain it.

Nothing else in the control flow moves. arrayDestination keeps being set to 0 and then 1. The check that runs the move stays ">= 0". The redundant caption test inside the else branches stays. The Position assignment still counts RowFields or ColumnFields depending on DataPivotField.Orientation. The caption strings "Valeurs" and "Values" are unchanged.

All the renamed items are locals, so no callers need updating. What still needs a look is the earlier part of this method, before the pivot-field section. C# rejects a local whose name clashes with one in an enclosing scope, so I need to confirm that nothing there is already called pivotField, dataField, fieldName, axisPivotFields or mustMoveDataField. Besides this method, the same names should also be checked against any class-level fields that one of these locals would shadow and confuse a reader.

The build is the first check, since a missed occurrence or a name clash shows up at compile time. Beyond that, a test should pin down the behavior the rename must keep. Take an OLAP pivot with several row and column fields and the Values field on rows, and swap it. Row fields must land on columns and column fields on rows, and the data field must move to the other axis and sit last there. The same case should run with the caption "Valeurs" to cover a French Excel. A pivot with no real fields on either axis should still skip the move.